The test suite has many narrow unit tests whose behaviour the menu flow tests already exercise, so the same facts are checked twice and break together. Fold that coverage into the flow tests and drop the redundant isolated cases.

In CarSimTests, HigherEngineStageGivesLowerSimTimeAndHigherRating builds a stock CarParams and a clone with Engine set to stage 3. It then checks that sim time goes down and that Rating and Stats.power go up. The upgrade flow in CarsTests already asserts that the rating after an upgrade exceeds baseRating and that the rating display matches. I am adding a check there that the power bar's mainBar scale equals Stats.power divided by maxPower. Together these cover rating and power through the real UI path. The same pattern applies elsewhere: the widget, options and colour-picker unit tests move into flow assertions.

The lower sim time claim is the one piece the flow test does not obviously restate. I still need to confirm it is covered before I delete this test, perhaps by FindBestEngineMultHitsTheReferenceTime, which stays. If it is not covered, I should keep a sim-time assertion somewhere rather than lose that guarantee.